Across the Rewired editor pages, the width of the left-hand list boxes and the element-map property columns is hard-coded as a repeated 250 in dozens of places. Anyone wanting to resize these columns has to hunt down every copy and keep them in step. The width should be set once and used everywhere.

In this file the keyboard layouts and mouse layouts sections each pass a literal 250f twice. The first copy goes to WidthOption for the box style rect. The second goes to the list-box drawing call, DrawKeyboardLayoutsListBox or DrawMouseLayoutsListBox. The same pair shows up on the players, joystick layouts, custom controller, action, action category, input behavior and map category pages, and in the map editors. Nothing ties the two copies together, so changing one without the other lets the box rect and its contents drift apart. The editor already names related sizes, such as EditorPanelWidth and CategoryListWidth. The fix that fits is a shared ListColumnWidth used for both the rect and the draw call.

In the keyboard, mouse, joystick and custom controller map editors, the third column (element map properties) also uses 250f. That column holds properties, not a list, so I want to give it its own PropertyColumnWidth rather than fold it into ListColumnWidth. That way the two can be tuned separately later. Both constants need a definition where the other widths probably live. Starting them at 250f keeps the layout unchanged for now, and a quick visual check of each page should confirm nothing moves.